The quadrilateral-block workflow has no end-to-end coverage: drawing a square, making it a four-sided block, setting its boundaries, partitioning, merging, computing elevation, exporting, re-importing and fetching a line. A regression anywhere in that chain goes unnoticed until someone clicks through it by hand. The partition dialog also has a weak spot. When it decides which blocks to partition, and whether each is optimised, it reads the ticks from its backing table rather than from the cells the user actually ticked. I want the whole chain, including its undo and redo steps, exercised automatically, and the dialog to honour exactly the rows that are ticked.

Today the partition dialog fills a DataTable with one row per area feature and binds it to dataGridView1. Its confirm handler first calls EndEdit. It then walks data.Rows and collects every row index whose second column is true, together with whether the third column, "优化", is true. That only works if every tick made in the grid has reached the table by the time the handler reads it. A tick set on a bound cell probably sits as a pending edit on the row view rather than as a value the table reports. I would rather not rely on that, so I will read row.Cells[1].Value and row.Cells[2].Value from dataGridView1.Rows, which is what the user sees.

Reading grid rows by index brings one constraint. The index is handed back as a block index, so grid row order has to match feature order. Today a click on a column header could re-sort the view. I will set every column's SortMode to NotSortable and leave a comment saying why. The other fix would be to map each grid row back through its DataRowView to the table index. That keeps sorting but adds mapping code to a dialog nobody needs to sort.

The main work is a test that walks the whole quadrilateral path through the host UI, so I need a few helpers. Square draws four lines and interpolates each side by a count through the Edit menu. SelectBox drags with the Select function mode. Block selects lines with a box and runs a SketchExtractionFunction menu item, returning the messages shown. Partition ticks the given rows, and the optimise column when asked, and then clicks GridPartition. Cells ticks (row, column) pairs in the dialog's single DataGridView and skips a column of 0, which is how Partition leaves optimisation unticked. GridCounts reads the node and grid counts for an area from N_G_Feature and G_N_Feature. Export and Import drive their dialogs.

Here is what the test should pin down. A box over only part of the square gives "请选择4条边！", and the full box gives one Rectangle block with four lines. The boundary dialog with I1 and J1 ticked should make the opposite sides I2 and J2 in LineType plus number, with I and J in the data row. Interpolating by 3 should give 16 nodes and 9 grids. Partitioning twice and undoing once must bring back the first grid's exact node points. A second undo should clear it, and Redo should restore it. Merging should yield a structured set of 9 features.

After the merge, loading four elevation points, calculating and colouring should set IsElevationCalculated and HasElevationMinValue. With the merged layer selected, Edit must be disabled while the elevation and export commands are enabled. Export with an empty path must be refused with "请选择输出目录！". A normal export should write corners.inp with 9 lines. The IWIND export should write gridext.inp with 16 lines and depdat.inp with 9. Importing corners.inp should give 9 features, clearing should empty them, and undo should restore them.

Last, FetchLine between two interpolated points on the first side is a good edge case. The second tap is slightly off the point and lies at the side's end, not its middle. The fetched line should be 200,100 to 300,100 to 400,100 with InterpolateValue 2, and undo should leave four lines. Refused, Tap, Undo and Enabled are presumably existing test helpers, which I still need to check. Everything writes into the test's folder so files do not leak.